The custom action definition no longer compiles. Its title, description and category string fields and its AP cost and money cost number fields are built with argument names that the story node constructors do not accept. The file needs to build again against the current constructors. Each field must keep its editor label, help text, size, whether it may be left empty, numeric range and default, and serialization mode. Authors of custom actions should see the same fields in the creator as before.

The constructor builds five fixed children. The three StoryStringNode calls pass startOptional, title and description as named arguments. The two StoryNumberNode calls pass title, min, initial and max. The StoryStringNode constructor takes size, canBeEmpty, trimRegex, name, helpInfo and value. Everything after size now has a default, so a call can name only what it needs. None of the old names exist any more, so every call here fails to resolve. The number node evidently names its parameters name, minValue, defaultValue and maxValue.

I'll switch each call to the current parameter names and keep the values exactly as they are. startOptional maps to canBeEmpty: Title stays non-empty, and Description and Category stay allowed to be empty. title becomes name, and description becomes helpInfo, with the help strings unchanged. The title and category nodes stay Medium and Small.

For the number nodes I'll keep named arguments rather than go positional, as the duration node elsewhere does. That call passes "Duration", 100, 0, 1000, and its comment says the default is 100 in a 0 to 1000 range. So the positional order is probably name, default, min, max. A quick positional rewrite of min 0, initial 0, max 16 could easily swap the bounds. Naming the arguments ties each value to its meaning whatever the order. The SerializationMode.TextAttribute settings on title, description and category stay as they are.

Other callers of these constructors probably use stale names too. I'll search the project for remaining uses of the old argument names. A test should build the action and check several things. Title must not be allowed empty, while Description and Category may be. The three string nodes should have Large, Medium and Small sizes as set here. AP Cost should run from 0 to 16 and Money Cost from 0 to 1000, both defaulting to 0. The three text fields should still serialize as text attributes.